When a variable's name also appears inside a longer name, evaluating an expression corrupts the longer one. With x = 2 and max = 10, "x*max*1" should give 20, but max gets mangled instead. Only standalone occurrences of a name should be substituted.

ReplaceSingleKeyword finds each standalone occurrence of toReplace with a regex that also captures one boundary character on each side. For each match, it rewrites the matched snippet, then calls text.Replace with that snippet over the whole string. That global replace is the cause of the bug. For "x*max*1", the first match is "x*". Replacing every "x*" in the text also turns the "x*" inside "max*" into "2*", so max is corrupted. The doc comment already admits this weakness.

I will replace the loop with a single pattern.Replace call, using "${1}" + replacement + "${2}". This rewrites only the matched positions and puts back the captured boundary characters. The braces keep a replacement that starts with a digit from merging into the group number. A side effect is that case-insensitive matches are now substituted too, whereas the old inner Replace was case-sensitive. A test should assign x = 2 and max = 10 and check that "x*max*1" gives 20.